When a caller saves more than one key page in a single add-and-update request, the pages are written to the database but the response never reports success, because the status is left unset. Callers therefore treat a good save as a failure. Multi-page saves should report status 1000. Separately, a failed domain update should be reported as a failure instead of keeping whatever status the lookup phase set.

Right now AddAndUpdatePages joins one SQL statement per page into totalSql, runs the batch with MySqlHelperBase.ExecuteNonQuery, and sets resp.status to 1000 only when the returned result is exactly 1. With two or more pages the batch reports more than one affected row, so the status stays unset even though the rows are stored. I want the check to be "at least one row affected". I could compare against the number of pages instead, but the affected-row count for an insert-or-update batch probably doesn't map cleanly to one per page, so an exact match would be fragile. A result of 0 and any exception still leave the status unset with no error entry, and I'll update the comment so it says this.

In AddAndUpdateDADomain, the update's catch block only logs, so the status from the lookup phase stays in place after the write has failed. I'll set it to 1001 there. For the test, the public web method calls AddAndUpdatePages behind a check, so I'll invoke the non-public method through reflection. I'll send two pages for cid 91202 and assert status 1000 and exactly two DAKeyPage rows.